The seat slot code still tags playing seats with the old generic user-state enum from the HighScore namespace. That no longer matches the hold'em seat-state values the table now uses, so a seat's "playing" flag may be set or read with the wrong bit. Seats should be marked with the hold'em seat state, and this file should no longer depend on HighScore.

In UserSlot, the loop walks the server's lFlag bitmask, where bit i stands for server seat i. It calls AddUserState or DelUserState on lUser[i] with UserState.USER_PLAYING, which comes in through `using HighScore`. The hold'em table now works with HP_SEAT_STATE. If other code checks seats against E_HOLDEM_SS_PLAYING, the bit set here probably won't line up whenever the two enums give "playing" different values. Keeping HighScore imported only to reach one stale enum also ties this file to an unrelated module.

I'll switch both calls to HP_SEAT_STATE.E_HOLDEM_SS_PLAYING, keep the uint cast, and drop the HighScore using. Before that I need to check that nothing else in the file still pulls names from HighScore. I also need to find every reader of the playing state that still tests UserState.USER_PLAYING, since those have to move too. A test should pin down that a seat whose bit is set in lFlag reports the hold'em playing state, and that a seat whose bit is clear does not.